The instrument search misbehaves when communication fails. A read error on one baud rate can leave a placeholder instrument text as if an answer had come back. If an error ends the search early, the port stays open, the progress display stays up, the search button and port combo stay disabled, and no "no instrument found" entry appears. A failed attempt should count as no answer, and every search should finish cleanly.

In the search loop, the inner catch for each baud-rate attempt writes the error to the console and then sets l_szMessageReceive to Properties.Resources.str_instrument. The code after it, under the "received answer" comment, probably treats that non-empty text as a reply. So a timeout or port error can look like an answer instead of moving on to the next baud rate. I want the catch to set the string to string.Empty so the attempt reads as silence. I still need to check that the answer check treats an empty string as no answer.

The other problem is where the cleanup sits. CloseCommPortInstrument, hiding the progress label, percentage and bar, re-enabling button_search_inst and metroComboBox_comm_port_inst, and adding str_no_inst_found to an empty listBox_search_inst all happen at the end of the outer try. Any exception that reaches the outer catch skips all of them and leaves the form stuck. I will move that block after the catch so it runs on both paths. I am not using a finally block because the selection code after it already runs unconditionally. A test should force an exception during the search and check that the port is closed, the controls are enabled again and the "no instrument found" entry appears. It should also check that a failed read is not listed as an instrument.